The slideshow tests keep two private helpers of their own: one builds a phone whose picture library holds the named pictures, the other lists which pictures a printed screen has on screen. A new settings test class needs exactly the same two helpers, to launch with a set of pictures and to check which picture the show lands on. Copying them there would leave two copies that could quietly drift apart. Both test classes should share one definition of "a phone with these pictures" and "what is on screen", so they build the phone and read the screen the same way.

Right now SlideshowTests has a private static WithPictures that creates a Phone and calls AddPicture(name, 32, 24) for each name. It also has a private static OnScreen that runs the regex "picture (\S+) .* on screen" over a screen dump and joins the first captured group with spaces. Almost every test in the class starts with WithPictures(...) and checks OnScreen(...) against a picture name, or compares two OnScreen results to show a paused show has not moved.

I am adding SettingsTests, which covers the pictures page, the transitions page and settings kept across launches. It needs both helpers. Its selected-pictures test plays the show and expects d.jpg and then b.jpg to come up on screen. The cleanest home for the helpers is the Phone test driver itself. Phone already owns AddPicture and the Send that produces the screen text, so a static Phone.WithPictures factory and a static Phone.OnScreen parser fit with what it already knows.

I considered a shared base class or a separate static helper class. A base class would tie unrelated xUnit test classes together only to share two methods. A new helper class adds a file for two one-liners that are really about the phone. Keeping them on Phone means callers write Phone.WithPictures(...) and Phone.OnScreen(...), which reads clearly at the call site. The bodies stay as they are now: same 32x24 size, same regex. The slideshow tests' expectations therefore should not change.

In SlideshowTests this means deleting the two private methods and prefixing every call with Phone. The System.Linq import was there only for the Select in OnScreen, so it goes. System.Text.RegularExpressions has to stay because the tests still call Regex-based asserts. Phone gains using directives for System.Linq and System.Text.RegularExpressions to host the moved code.

Phone needs one more fix. The settings tests will launch the app, quit, and launch it again on the same home to check that settings persist. After the quit path writes "quit", reads the output and waits for exit, I will dispose the process and set it to null. That way the next Send starts a fresh launch instead of touching a finished process. I probably need to confirm that Send actually checks for a null process before starting a new one. I will also update Session's summary to say that the next Send relaunches on the same home.

On edge cases, OnScreen returns an empty string when nothing matches and space-joins several names when a transition shows two at once. One slideshow test relies on the latter: after a hold it asserts the result matches "^\S+$", so exactly one picture is on screen. Moving the method must keep that behaviour exactly. WithPictures with no names would give a phone with no pictures, as before. For tests, the existing slideshow suite passing unchanged pins down that the moved helpers behave identically. The new settings tests exercise them from a second class, plus a relaunch after quit. That relaunch is the case that checks the process cleanup.